The page that fills the login top and bottom content blocks looks each block up by name string and casts the result before setting its HTML. This is roundabout and breaks without warning if a control is renamed. It should use the page's controls directly, with the same content and caching as today.

Right now the method declares a reusable HtmlGenericControl variable and an unused strPathTop string. It calls FindControl("divTop") and casts the result, removes the "divTop" cache entry, and assigns the output of LoadLoginDivs to InnerHtml. Then it repeats the lookup and cast for "divBottom". The string lookup gives no compile-time check. If a control ID changes, FindControl returns null and the page fails at runtime with a null reference. The shared variable also makes it easy to write to the wrong block.

Since the page probably already exposes divTop and divBottom as typed fields from the markup, I will assign to them directly. I need to confirm those fields exist as HtmlGenericControl with runat="server". The unused string goes away. The cache removal and both LoadLoginDivs calls, with their paths and keys, stay as they are, so the top block is still reread on every first request and the bottom block still comes from cache. A test should check that both blocks render the file contents.